The UI test helper makes tests read list contents one row at a time. Each test builds its own loop that fetches the item count and then each row. The status bar text can only be reset by reaching into the form's private field. Tests should be able to get a whole list's cell texts in one call and set the status text directly.

Right now `App.Row(list, index)` marshals onto the UI thread, reads one `ListViewItem` and copies its subitem texts. The detail and hosts tests wrap it with a separate `Ui` call for `Items.Count` and then call `Row` once for each index. That is one UI round trip per row. The list can also change between reading the count and reading a row, because a walk or sweep may still be filling it. Reading every row inside a single `Ui` call gives a consistent snapshot and removes the duplicated loops. So I am replacing `Row` with `Rows(list)`, which returns `string[][]` built with LINQ `Cast`/`Select` (hence the `System.Linq` import). An empty list simply yields an empty array.

`Status` gets a setter that writes `statusBarPanelStatus` through `Ui`, so tests can stop casting `App.Field` themselves. The callers need updating: the detail and hosts `Rows()` helpers, their setup code that clears the status, and the trap tests, which now index into `Rows(...)` where they used `Row(..., before)`. Existing assertions on row contents should keep passing unchanged.